The manager's password pages (userPass.aspx and SetPass.aspx) crash when the admin session has ended: they read the logged-in user from Session and dereference it without checking. They should send the visitor to the login page instead, and this needs a test that simulates an expired session.

Today SiteClient builds its HttpClient inline, with a HttpClientHandler whose CookieContainer is created anonymously. Tests therefore have no handle on the cookies. To simulate a session that ended, a test has to replace the ASP.NET_SessionId cookie with an unknown value, so the server starts a fresh, empty session. I'll expose the container as a public readonly Cookies field and build the handler and client in a constructor that uses it. A field initializer can't reference another instance field, which is why the construction moves into the constructor. BaseAddress stays Root.

On the page side, both the page load in SetPass and the button handler in userPass cast Session["mUserInfo"] and use it straight away. I'll redirect to login.aspx when it is null. The test should check two things. A postback on userPass with a swapped session ends up at /manager/login.aspx. After logging in again and swapping the cookie once more, a GET of SetPass.aspx also lands on login.